Asking remote metadata for a PyPI or Pub package's version, for example the latest patch version from the cache, throws NotImplementedException. Those feed types have no version parsing here. They should parse like the other feed types, so remote metadata works for PyPI and Pub packages.

ToPackageVersion in RMetadataMan switches on FeedType and parses the string with that type's version class. NuGet, Npm, Maven2, Conda, RubyGems and Cran are mapped. Pypi and Pub are not, so any caller that goes through it for those feeds hits the NotImplementedException arm, and the doc comment admits as much. The fix is to add the two arms. Pypi uses PypiVersion, which Conda already uses. Pub uses SemanticVersion2Rc1, which I take to be the semver flavour Pub feeds use, though that probably deserves a check against the Pub feed code. Mapping Pub to plain SemanticVersion2 like Npm would be the obvious shortcut, but it would likely differ from how Pub feeds compare versions. The doc comment should then describe the general rule instead of listing gaps.

There is a subtlety for patch lookups. PypiVersion keeps the default MajorMinorEquals, which returns false, so a latest-patch query on PyPI finds nothing, just like the feed's own GetLatestPatchVersion. That is acceptable as long as it no longer throws. A theory test should seed cached versions for npm, pub and pypi. It should assert the expected latest patch: 1.2.10 for npm, 1.2.5 for pub and null for pypi, and confirm that no call throws.